In the proxy classes, calling one of the *_Text helpers (ComponentState_Text, Type_Text, Status_Text and others) throws a NullReferenceException when the record has no value for that option set. Callers should get null back in that case, so they can render or compare the label without guarding every call.

Today each *_Text method hands its *_OptionSetValue.Value straight to attributeMetadata.GetOptionSetText. When the attribute is missing from the retrieved columns or is empty on the record, the OptionSetValue property is probably null, and reading .Value throws before the metadata is even consulted. The metadata lookup is not the problem. Dereferencing an optional value is. I'll guard each method with a null check on the OptionSetValue and return null, which is the natural "no label" answer for a string.

I'm not putting the check inside GetOptionSetText, because that method receives an already unwrapped value and can't tell a missing value apart. The same pattern repeats across many proxy classes: ComponentState, Type, Status, StatusReason, Category, Mode, RunAsUser and more. One variant casts .Value to int and needs the same guard around the cast. Every *_Text helper needs the fix, in every file. A test should check that an entity with the attribute unset returns null, and that a set value still returns its metadata label.